The goal classes qualify every type reference with an explicit global:: prefix, as in global::GoalComposite, global::Unit and global::Goal.GoalResults. This clutters the code and makes the AI goal logic harder to read and review. The references should use plain type names, with behaviour left exactly as it is.

GoalEndBattle prefixes every type with global:: in its declaration, constructor, activate and process: GoalComposite, Unit, GoalType, Goal.GoalResults and PoolSystem. The logic itself is simple. activate sets the status to active, clears the subgoals, and conditionally unregisters the path planner's search. It then queues a GoalWait of float.MaxValue from the pool. process runs processSubgoals. None of that needs to change. The prefix is pure noise, and the sibling goal classes and GoalComposite carry the same style, so I am cleaning them together.

I am dropping the prefix rather than adding using directives or aliases. These types are probably declared in the global namespace, so plain names resolve to the same symbols. The one risk is a name collision. Point, Telegram or UnityEngine.Vector2 could resolve differently if a namespace or nested type shadows them, so I still need to check for that. Goal.GoalResults stays qualified because it is a nested type. The check is that the project compiles cleanly. There is no behaviour to test, but existing goal tests should still pass unchanged.